The bucket pool misses transaction boundaries from its transaction manager, so it doesn't react when a transaction starts or ends. Also, reloading a pool through fast serialization disposes the old root bucket while the pool's change handlers stay attached to the old tree. The pool should follow transactions, and a reload should cleanly release the old tree.

In the constructor the pool starts a transaction on `_events` when required and then calls `ConnectToBucket(_main)` to hook `bucket_Changed` across the subtree. It never subscribes to `_transactionManager.OnStartTransaction` or `OnEndTransaction`, so its own `OnStartTransaction`/`OnEndTransaction` handlers never fire. I'll subscribe both right before connecting to the bucket. That probably also needs a matching unsubscribe wherever the pool is torn down, which I still need to check.

On fast-serialization read, the current code calls `MainBucket.Dispose()` before `FastReadContent` replaces `_main`. That only disposes the node and leaves this pool's handlers on the old subtree. Because buckets can also report to other pools, disposing them outright is risky. `DisconnectFromBucket(_main)` unhooks the whole tree from this pool, and the comment says it also disposes it. A test should reload a pool and confirm that changes to the old buckets no longer reach it. Another test should raise transaction start and end and confirm the pool reacts.